The options popup in the game host opens, but its buttons never play their drop-in animation. The success popup already drops in and then shows its stars. The options popup should behave the same way: all of its buttons drop in when it opens. Support and unregistration should still be shown only where they apply, so the popup matches the real game's look.

Right now the host registers UISprite components for PanelPopupOption's btnBgm, btnSe and btnAlarm. In the PrefabMade hook, only PanelPopupSuccess gets a placeholder AnimationClip in UIPopupDropAniPanel's private dropInAnimations. The options popup has no drop targets and no drop-in clips, so its drop animation does nothing. I'll add a PrefabMade handler that finds a PanelPopupOption on the object and returns early if there is none. It sets dropTargets to every public field whose name starts with "btn", taken as GameObjects, and sets dropTargetsControl to btnCustomerCounsel and btnUnRegistration. Those two are the ones EnableUserGUI probably shows or hides.

Reflecting over the "btn" fields is simpler than hard-coding the list and picks up new buttons automatically. It does assume every such field is a GameObject, and the cast will throw if one isn't, so I still need to check the class's fields. I'll also add PanelPopupOption to the name check that installs the dummy clip. A test should confirm that opening the options popup runs the drop-in without null references. It should also confirm that support and unregistration stay hidden when EnableUserGUI says they don't apply.